The confirmation prompts in this form, the "save Final/Temp Arrangement" question and the "cancel auto update" question, compare the result of ZalviRen.Show against the Windows Forms DialogResult. The message box wrapper is moving to its own result type, so these checks no longer line up with what Show returns. Answering Yes should still save the arrangement and still cancel the auto update, and the form must keep building alongside the other screens.

Both prompts call ZalviRen.Show with YesNo buttons and Button2 as the default. The first decides whether to save, based on whether c809712ef42260ff4252fdc0b73e2a9d1 is checked (final or temp). The second decides whether to cancel the auto update once c844428c92de455a7b7304b30cd3459ab is set. Each one tests the return value against the plain DialogResult.Yes, which here resolves to the Windows Forms enum. Show is probably being changed to return a ZalviRen.DialogResult, and other forms are switching their comparisons the same way. If so, comparing it with the WinForms enum either fails to compile or compares unrelated types. So I'll compare against ZalviRen.DialogResult.Yes instead.

I won't cast the result back to the WinForms enum. That would tie correctness to the two enums sharing numeric values, and the shared type makes the intent explicit. Both prompts keep Button2 (No) as the default, so pressing Enter still declines. That matters most for the cancel prompt, since it fires after some machines are already updated. I'm not touching the message text or the caption lookup. Other call sites across the project still need a look for any remaining WinForms DialogResult comparisons, including System.Windows.Forms-qualified ones. A test should pin down that a Yes answer runs the save or cancel branch and that No or Enter skips it.